The SQL Server connection test only checks that pressing OK on the connection form with a working SQLOLEDB string returns OK. It never checks what gets stored afterwards. I want the test to also confirm that the accepted string is kept as the registry's ConnectionString, so that a regression in saving the connection is caught.

Right now the test calls PressOK with a valid SQLOLEDB string and asserts DialogResult.OK. It then calls it with an AttachDbFilename string and asserts that the result is not OK. The test already has a registry `key` in scope, and probably sets it up and cleans it in the finally block. Even so, nothing reads back what the form writes. A form could open the connection and then fail to persist it, and this test would still pass.

The smallest useful check is to read key.GetValue("ConnectionString") right after the successful press and compare it to the exact string that was passed in. It belongs between the two presses, because a later failed press might leave the stored value alone or change it. That is a separate question I don't want to pin down here. I should compare the full string exactly, not just look for a substring. I'll also extend the class comment to say the accepted string is kept in the registry.